The BioStar sync job ignores several options in the sync settings (A0224). Member operations create and update users regardless of the chosen mode ("create only" or "update only"). Members without fingerprints are pushed even when the option limits the sync to members with fingerprints, and fingerprints are never sent at all. The character replacements configured for names and phones are not applied. New users, and buyers when the option asks for it, get no active period. The background sync should carry members to the server the same way the rest of the system does, as these settings describe.

The job builds a body for the BioStar user from the member row. It always sets user_id. When the operation is a member operation (groups is null), or the user does not exist yet on the server, it adds the name and phone as they are, gated by Field19 and Field18. It never looks at Field2 beyond whether members are synced at all, and it never reads Field4, Field5, Field13, Field15 or Field16. So a site configured for "only create" or "only update" gets both. Members are never sent with fingerprints. Names and phones containing characters the server or terminals dislike go out unchanged. Users get no start or expiry date.

For the mode, I'll read Field2 only for member operations: 1 creates and updates, 2 only creates, 3 only updates. The lookup of the user already happens first, so I can return early when mode 2 meets an existing user or mode 3 meets a missing one. I still need to check how the caller treats a plain return. Probably it counts as finished, which is what I want for a skipped operation, not a failure that climbs toward the Field9 give-up count.

For fingerprints, I'll load them the way the upload page does, through DLFingerPrint.sp_FingerPrint_GetWithNoImages with the member code and "0", filled via FillData. If none come back and Field4 is set, the member is skipped. Sending them is the subtle part. The server's user already holds templates, and an update of fingerprint_templates probably replaces the whole list. So I'll send the union: the templates the server lacks (matched on template0 and template1), cast to BS_FingerprintTemplate and marked isNew, followed by the held ones unchanged. When nothing is new I leave the key out entirely, so an ordinary update never touches the server's fingerprints. For sale operations, fingers stays empty, so nothing is added there.

For replacements, the option lists are already in the ReplacingC format. I'll reuse ReplacingC.StringToList rather than parsing Field15/16 myself, in a small helper. Entries with an empty Char are skipped, since String.Replace would throw on them. A null ReplacingChar removes the character. Convert.ToString on a DBNull gives an empty string, so missing names or phones pass through harmlessly.

For the active period, Field5 gives days from now. It applies when the member becomes a user (user is null). It also applies to a sale's buyer when Field13 is on and the operation is not a removal, since the removing flag is already in scope. A value of zero or less means no dates are sent. I'll format start_datetime and expiry_datetime to match what the server accepts elsewhere in the project, which I still need to check. The class summary should list the new fields so the option meanings stay documented in one place.

A test should pin down several behaviours. Mode 2 with an existing user, and mode 3 with a missing one, make no server call after the lookup. Field4 with no stored fingerprints skips the member. Replacement pairs change name and phone, and an empty char is ignored. Already-held templates are not duplicated, while new ones arrive flagged and alongside the held ones. Dates appear for a new user and for a sale buyer with Field13, and do not appear for a removal or when Field5 is zero.